The camera wobble doesn't work. It is meant to roll one way past its angle, roll back past it the other way, then level out and stop. Instead the mode changes never happen when they should, so the roll doesn't follow that pattern. It should roll both ways, settle level and switch itself off.

In CameraRotator each mode turns the transform about z with transform.Rotate(z, ±Speed * Time.deltaTime). Every check that decides when to change mode reads eulerAngles.x, though. A pure roll about z probably leaves x at or near 0. If so, mode 1 moves to mode 2 almost at once, because 0 is below 360 - Angle. Mode 2 then keeps rolling forward because x > Angle never becomes true. Mode 3 would behave the same way. The fix is to read eulerAngles.z in every check. The existing thresholds already suit how Unity reports z. A negative roll wraps to just under 360, so mode 1 waits for z to drop below 360 - Angle. In mode 2 the < 180 guard keeps those wrapped values from counting as positive. In mode 3, z between 0 and 180 means it is still tilted positive, so it keeps rolling back.

A test should step the rotator and track the signed roll with Mathf.DeltaAngle. It should check that the roll reaches a little past the angle in both directions and finishes level, within a small tolerance just below zero. It should also check that the private enable flag ends false. That stopping path lies in the rest of mode 3, which still needs a look.